FrameWaitAbilityUp's setup makes two passes over the incoming material array to collect the non-null entries, duplicating the same bounds and null check. Collapse this into one pass with identical behaviour, so the filtering rule lives in one place and the two loops cannot drift apart.

Right now the setup walks arMaterial twice. Both passes use the same condition: i below nCount, i below arMaterial.Length, and the entry not null. The first pass counts matches into nUsed, which sizes m_arMaterial and m_arStartPos. The second pass copies the same entries into m_arMaterial. Nothing is wrong with it, but the bounds and null test are written twice, and if someone edits one loop and not the other, the array can end up the wrong size or with gaps.

I'll collect the entries into a List<Transform> in a single loop, call ToArray for m_arMaterial, and size m_arStartPos from that array's length. This keeps the order of the entries, leaves out nulls, and still stops at whichever of nCount or the array length comes first. An empty result gives zero-length arrays, as it does now. The only other edit is adding the System.Collections.Generic using. A test should confirm that a mix of null and non-null entries, with nCount both below and above arMaterial.Length, produces the same arrays as before.